The IFlow main window project does not build. The `MainForm` partial class defines several members in more than one of its files: the ADCP network and PD7 data-save handlers, the next-free-line-number helper, and the stop-send button click handler. The compiler rejects these duplicates. The same file also imports namespaces the project no longer needs or cannot resolve. I want the project to compile with exactly one live definition of each member, the more complete one, so that saving ADCP data, numbering lines and stopping sending all keep working. No behaviour should be lost.

This part of the `MainForm` partial class holds `adcpNetDevice_OnDataSave`, `adcpDevice_OnPD7Save`, `GetNextEnableLineNum` and `tsbStopSend_Click`. The last one just calls `StopSendingCore`. It also holds members that appear nowhere else, such as the data-directory reset, `GetDeviceInfoList` and the water-level update. The four named members are also defined in other partial files. According to the markers I am placing, the two save handlers are in 045 MainForm.ADCP.cs and the other two are in 045 MainForm.TopButtons.cs. Because a partial class cannot declare the same signature twice, the build fails on these duplicates.

I want to keep the fuller copies and switch these off without deleting them. I will wrap each one in an `#if REPEAT_OF_FULLER_COPY` block, with a comment naming where the built copy lives. I am doing the same in the sibling partial files for their own duplicates: the last-paths and history helpers, the survey-status handlers, the timers and the `SendSerialPortDatas` delegate. Simply deleting the code would also work, but it throws away text that someone may want to compare or merge later. An `#if` on a symbol nobody defines keeps that text next to the code and makes the choice obvious. Keeping this copy and disabling the other one makes less sense, because the others are the complete versions. Before I rely on that, I still need to check that each fuller copy really covers everything these bodies do, including the error reporting through `IFlowSys.SendCurRunnningErrInfo`.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on each method has to sit inside the block so it does not end up attached to the next member. The XML summary comments above `GetNextEnableLineNum` and `tsbStopSend_Click` stay outside the block. That leaves them dangling, which at most raises a doc-comment warning when documentation output is on. The designer wiring for `tsbStopSend_Click` must still find exactly one handler, which the TopButtons copy should supply. `REPEAT_OF_FULLER_COPY` must never be defined in any configuration, or every duplicate comes back at once.

I am also trimming the usings. Several of them name namespaces that are probably unused here or do not resolve, such as the differently spelled `FCollector.DataSturct`, the HIPS/HDCS function classes, the ADCP and QUADATIA libraries, and the `using static` imports. The code that stays live only needs collections, IO, forms, docking and the `FCollector`/`HCollector`/`FResult` types I am keeping. Still, I need to compile to be sure that `GetDeviceInfoList` and the directory reset do not depend on anything I drop.

A test should show that the solution builds with no duplicate-member errors. It should confirm that the stop-send button and the ADCP data events still reach a live handler. It should also confirm that a short recording still writes PD7 and network data files, and that new line numbers still come from `GetNextEnableLineNum` as before.